The payments service no longer builds against the current shared libraries. It still uses the old location of the logger alias and the old fully qualified user-visible exception, and it imports ObjectSelectorFilterParameter as a namespace. It should compile again and behave exactly as before.

Today the file imports BelviRo.TemplatedReports.Models.ObjectSelectorFilterParameter with a plain using, which only works if it is a namespace. The other files in this cleanup treat it as a type, so I switch to using static to reach its nested members. The L alias still points at WELVOLOR.Core.L. I move it to BelleLor.L, the logger the neighbouring code now uses. The remove and get paths throw WELVOLOR.Core.Exceptions.UserVisibleException by its full name. I drop that qualifier and let it resolve through the imports, as the rest of the module does now.

The risk is name resolution. I need to confirm that UserVisibleException resolves to exactly one type through the namespaces in scope and is not ambiguous with another import. The "Платёж не найден в базе данных" messages and the IsRemoved soft delete stay the same. A test should check two things: the project builds, and removing or fetching a missing payment id still raises the user-visible exception with that text.